The level status line used in automated scene runs reports the player, controls, checkpoint and score. It gives no hint of how many splashers have been rescued. Now that levels place splashers, checks on rescue progress need that count in the status, but only when a level actually has splashers.

The status builder currently makes one line from the player's position and state, the control lock and the checkpoint index with the paused flag. It then adds the HUD score and, when shown, the level title. Splashers are now placed into the victim manager's list for Level1, so rescue progress is real state. A test of saving on exit, or of the hub's rescued count, needs to see it, and nothing reports it yet. I'll append the count from gm.VictimManager.splashers by counting entries that exist and are Rescued. The null check on each entry matters because a splasher may be destroyed. I'll add it only when the list has any entries, so scenes without splashers keep their current text. That means pulling in System.Linq for Count with a predicate. A test should check that the count rises after a rescue and that the text is missing in a level with no splashers.